In the Lobby's new-driver registration loop, the loop variable is named `driver2`. That name says nothing about what it holds and reads like a leftover next to the earlier dead-driver loop. Rename it so the code is easier to read and maintain, with no change in behaviour.

The earlier loop uses `driver` for drivers being removed from the lobby. The loop after it walks `newDrivers`, and for each one it finds an empty, non-disabled `LobbyPlayerElement`, stores it in `lobbyPlayers`, fills it, and calls `UpdateDisplay`. A driver that is not remote is shown as ready, and a remote one as loading. The loop also sets `last` and logs a registration message. The vague `driver2` is used throughout this body, so a reader has to work out that it means a driver being added. I'll rename it to `newDriver`, which matches the collection it comes from.

This is a rename and nothing else. Every use inside the loop has to change together, including the interpolated log string, or the code won't compile. The log text itself stays the same. The variable is scoped to the loop, so nothing outside it changes. Because behaviour is identical, no new test is needed beyond confirming the build passes and existing lobby behaviour holds.